API responses that return document-project objects currently carry the stored password of the assigned user and of the in-use user. Those password values should no longer appear in the JSON sent to clients. Every other field should still be returned as it is today.

This object flattens the joined user rows into properties. Among them are DocDocumentProjectSegUserAssignedPassword and DocDocumentProjectSegUserInUsePassword, and both are plain public string properties. A JSON response built from the object therefore writes out whatever the user row stores. The same pattern appears across many view DTOs and objects (SegUserPassword, SegUserParentPassword, SegUserDeliveredPassword, the adviser and technical variants), so I am handling this one alongside them. I am not removing the properties. Mappers, probably AutoMapper profiles, and query projections may still fill or read them, and deleting them could break that.

Marking each of them [JsonIgnore] from System.Text.Json.Serialization keeps them usable in code but drops them from output. The catch is that this only affects System.Text.Json. If any endpoint serializes with Newtonsoft, that still needs a look. A test should serialize an instance with both password properties set and check that neither name appears, while the name fields are still present.